The card-present code has accumulated analyzer noise: a constructor stores the injected terminal factory in a field, and the terminal connect call casts the logger to the interface it already satisfies. Both clutter the code. This should be tidied without changing runtime behaviour.

The constructor assigns `terminalFactory` to `this.terminalFactory`. As far as I can tell, nothing in this class reads that field afterwards, so the assignment is dead state. I'm dropping the assignment rather than adding a use for the factory, since nothing here calls for one. I still need to check whether the field declaration itself is referenced anywhere else. If it isn't, it should go too. The constructor parameter stays for now, because removing it would change the signature that dependency injection and callers rely on.

`Terminal.ConnectAsync` receives `(ILogService)logger`. `logger` is probably already typed as, or implicitly convertible to, `ILogService`, so the cast adds nothing. Passing it bare keeps the same argument. The fire-and-forget `ContinueWith` and its faulted-status rethrow are untouched. If the field's type turns out not to convert implicitly, the build will say so. A clean compile plus an existing connect test that still sees status and reset events is the thing to pin down.